Four one-stock trade screens (time and trade, trade done by price, broker sum, and time and trade by price) each carry their own copy of the same code: the stock combo, the name lookup, hiding the combo when hosted in ComboLayout, and subscribing to and unsubscribing from live trades on load and unload. The copies already differ in small ways, and a fix made to one has to be repeated by hand in the others. The broker sum screen should share that behaviour with its siblings and keep only its own per-trade totals, so the screens cannot drift apart.

Today StockBrokerSumLayout is a plain UserControl that does everything itself. GetData normalises the code with MarketScreens.FeedCode and returns early if the code is unchanged, so ComboLayout's repeated calls keep the totals. On a new code it clears the brokers dictionary and the DataTable, writes the code into cboStock under a settingCombo guard, and looks up the stock name for tbStockName. HideComboBox collapses pnlStock. On Loaded it fills the combo from App.DSetTALRANIA.Stock, subscribes to OnOneDataLiveTrade and calls App.InterestingLivetrade. On Unloaded it undoes both, and the listening flag keeps this balanced across tab switches. The trade handler skips frames whose code does not match and adds each trade to a buyer summary and a seller summary. The combo handlers mark the selection as handled and call GetData on a selection change or on Return.

Apart from the reset and the per-trade work, the sibling screens have the same code. The only real differences are what gets cleared on a new code and what happens to one matching frame. That is why I am moving the shared part into a base class, StockComboLayout, that derives from UserControl. A helper object owned by each screen would also work. But the XAML names the Loaded, Unloaded, SelectionChanged and KeyDown handlers, and those have to sit on the class the XAML compiles against. A base class that becomes the root element of each screen's XAML keeps those names without any per-screen forwarding.

The base needs three things from each screen. After InitializeComponent, each screen calls SetUp(pnlStock, cboStock, tbStockName) so the base can drive that screen's own controls. Reset clears whatever the screen collects. OneTrade receives one frame that has already been filtered to the current code, together with the lot size for that code. Time_n_TradeLayout also needs a hook once a batch is finished so it can drop the oldest rows, so the base offers BatchDone. The broker sum screen does not need it. The current code is exposed as Code, which Summary uses to fill SecurityCode. GetData and HideComboBox are called from ComboLayout, so they probably have to stay public on the base under the same names. I need to check the call sites.

For this screen, Reset clears brokers and dt. OneTrade holds the old loop body without the index: it parses price and volume, converts shares to lots with MarketScreens.Lots, and updates the buyer and the seller before calling Show on each. Summary and Show stay as they are. The usings for Windows, Controls, Input and Net.Data are no longer needed, but the using for IqpFraming is, because of TradeFrameData.

Several edge cases have to survive the move. Calling GetData again with the same code must not call Reset. Setting the combo text from code must not feed back into GetData. Unloading on a tab switch must keep the totals. A null DSetTALRANIA must leave the screen idle. With an empty code, no trades are counted. The selection event still has to be marked handled so it does not reach the host. A trade where the buyer and seller are the same broker updates a single summary twice, which is unchanged. A null broker still maps to "". Beyond this file, the screen's XAML root element has to change to the base type, along with the other three screens and their XAML.

A test should establish the following. A second GetData with the same code keeps the rows, and a different code clears them. Frames for other codes are ignored. One trade adds frequency, volume, lots and price times volume to the buyer's buy side and to the seller's sell side. Load followed by unload leaves the subscription count where it started.